The TEE framework message class still reads and writes its header fields with an older set of key names and message-type names. The rest of the serialization code, including the protocol containers and the PMD40 header serializers, uses one consolidated naming scheme. This class should use that same scheme, so that every header field it sets or reads is the same entry the header serializers and the bean deserializers look up. That includes the payload size, message id, protocol and message type. Until then the framework message is out of step with its neighbours, and fields can drift apart between them.

Today this message class keeps all of its header fields in a HashedHeader and reaches each field through a constant. Examples are BrokerConst.MessageType, BrokerConst.PayloadLength, BrokerConst.Protocol, ResponseHeaderConst.ErrorCode, RequestHeaderConst.RequestingUserID and PacketHeaderConst.AccountNumber. It also compares against MessageType values such as Response, Request and ErrorResponse. The other serializers are moving to names such as BrokerConst.HDR_PROTOCOL, HDR_MSG_ID, HDR_PAYLOAD_SIZE and MessageType.RESPONSE. This class is probably left referring to names that no longer line up with the shared constants. Even where it still resolves, it risks writing a field under one key while the header serializer reads another.

The fix is a consistent rename, not a behavioural change. Every get/set pair must move to the same new key, and each mapping must be deliberate. PayloadLength becomes HDR_PAYLOAD_SIZE, and the header serializers use that key for the total packet size, so this mapping matters most. getSerializeSize reads it and falls back to the broker manager when it is 0. MessageId becomes HDR_MSG_ID, BrokerKey becomes HDR_BROKER_KEY, and RequestID becomes HDR_REQUEST_ID. Some mappings are less obvious. FinalMessage becomes RESP_HDR_IS_COMPLETED and ClientConnectID becomes REQ_HDR_CLIENT_CONNECTING_ID. AccountNumber becomes PACKET_OE_ACCOUNT and DestinationType becomes PACKET_DEST_TYPE. ErrorType becomes HDR_RESPONSE_ERROR, which is a separate key from HDR_ERROR_MSG for the error text. Among the message types, ErrorResponse becomes ERROR and the others keep their meaning in upper case.

I could add aliases in the constants classes and leave this file alone. That would keep two names for each key and invite exactly the drift this work is meant to remove. Renaming at the call sites keeps one source of truth.

A few behaviours must stay exactly as they are. The bean constructor clones the header, writes the type, broker key and id, and forces the payload size to 0. The buffer constructor records the error code only when the type is RESPONSE. setPayload clears the bean and stores remaining() as the size. Serialization flips the payload and stores limit(), or 0 when the payload is null. The isRequest/isResponse/isError family compares by reference against the enum instances, so it depends on the renamed values still being single shared instances. isFinalResponseMessage still treats any non-zero byte as final. setDistributionLists still throws on null before touching the header.

Beyond this file, anything else that builds a TeeFrameworkMessageImpl or reads its header directly needs a look. The deserializer's ordinal switch over MessageType also needs checking against the renamed values. Code still using the old names should probably move in the same pass.

Tests should round-trip every setter and getter pair on one message. They should also pin down the following:
- A message built from a buffer with type RESPONSE stores the ccode, and other types leave no error code.
- isError is true only for ERROR.
- After setPayload, getSerializeSize equals the payload's remaining byte count.
- A bean-only message reports size 0 to the header, so the fallback path is used.
- A header written by this class can be serialized by the PMD40 header serializers, which read HDR_PAYLOAD_SIZE and HDR_REQUEST_ID from it and produce the expected size.